The comment above IsIdNumberField is confusing. It trails off into a half-finished question ("Adm_Dr's neighbours like PatientName? No:") and reads like muddled notes. Rewrite it so it clearly says which example column names match and why, and which do not. Readers need to trust what the method does.

IsIdNumberField lower-cases the column name and returns true if the name contains any of several substrings. Among them are "id", "cert", "身份证", "电话", "phone" and "code", plus more on lines I still need to look at. The comment above it is meant to show that this is a plain substring test. It drifts, though. It brings up "Adm_Dr" for no clear reason, asks itself a question and answers "No". It also says "psncertno" matches without naming the substring that makes it match. None of that is wrong about the behaviour, but it is hard to follow.

I'll replace it with two lines. They say the test is a substring match on the lower-cased name. "MdtrtID" matches through "id", "PsnCertNO" matches through "cert", and "PatientName" matches neither. I checked "patientname" against each substring visible here and none of them occurs in it, but the list goes on past the lines I've checked, so I need to confirm the rest before I state the negative. The logic stays untouched, so no test changes are needed. If there is a test, it would pin down those three examples.